In the loop that looks for other running copies of the program by name, the variable `currentProcess` reads as if it were the calling process, even though the loop skips the calling process by comparing IDs. The name should say what the variable holds, so readers don't misread that check.

The loop walks every process returned by Process.GetProcessesByName for pnavigatorProcessName. It skips the entry whose Id matches Process.GetCurrentProcess().Id, then takes MainWindowHandle. A zero handle means the request goes through the named event instead. The loop variable is called currentProcess, and right next to it the code calls GetCurrentProcess. So the line that skips the caller reads like "if the current process is the current process", which hides the one check that keeps the auto-reset event from being left set.

I'm renaming the variable to process everywhere inside the loop: the foreach, the Id comparison and the MainWindowHandle read. Nothing else changes. The comparison and the handle logic behave exactly as before, and the try block still only logs exceptions. One thing to check is that nothing else in the enclosing method is already named process. This is a pure rename, so no new test is needed beyond the existing build.